The length variable for the PaSoRi 3.0 device-id lookup lives outside the reader loop and is re-armed by hand inside each try. This makes it look shared across readers and easy to break in later edits. Each matching reader should clearly get its own auto-allocate request.

Right now `requiredLength` is declared once before the loop over `readerNames`. Inside the try, it is set back to `uint.MaxValue` before every `SCardGetReaderDeviceInstanceId` call, and the call replaces it with the returned length. So the behaviour is correct today. But correctness hangs on that one reassignment line. If someone drops or moves it, the next reader passes a stale length instead of the auto-allocate sentinel, and nothing flags it. The comment also has to explain why a variable declared outside the loop gets reset.

I'll declare `requiredLength` inside the `Contains("Sony FeliCa Port/PaSoRi 3.0")` branch, next to `pDeviceInstanceId`, initialised to `uint.MaxValue`. I'll drop the reassignment in the try and move the comment with it. That ties the lifetime to one reader's lookup, the same way the pointer freed in the inner finally is already scoped. Before moving it, I need to confirm nothing after the loop or outside that branch reads `requiredLength`, or it won't compile. A test should check that two or more matching readers each get the sentinel on their call.